The weapon collection screens have no automated coverage. That includes the weapon list popup, reached from the weapon cell with its two pages, and the weapon spin with its result flow. Regressions in how they open, page, close and draw weapons go unnoticed. I want tests that pin down the current behaviour:

- the list opens on either page and builds its icons only once when reused
- back returns to the first page or closes the popup
- a spin draws once and will not redraw while it is animating or its result is showing
- the random draw respects each weapon's weight

These screens drive player progression, so silent breakage is costly.

The popup code itself is fine as far as I know. What is missing is a safety net. Alongside the existing RewardJobTests, I plan a new test class for the battle-side weapon features. It builds the needed prefabs through EngineHost and drives them with Advance, the same way the reward tests do. No production code should need to change. If a test fails, that is a finding to look at, not something to paper over in the test.

For the weapon list popup, I register a fake WeaponListPopup prefab under its real path. It gets a ScrollRectPopupAnimation, an icon prefab carrying a WeaponListIcon, and two fade-cross page animations named for the master and weapon pages. I set all twenty weapons to level 1, except weapon 3 at level 2. Opening from WeaponCell.ShowWeaponListPopup should then show:

- "1 full sets", "Heroes' DPS x600%" and "Every weapon to Lv.2"
- twenty icons, with weapon 3 using sprite weapon_3 and frame_weapon_1 while its neighbour uses frame_weapon_0
- a hidden back button

BackAction on the first page should close the popup after the half-second animation.

The reopen path is where bugs hide. I set weapon 5 to level 0 and queue the popup again with "WeaponPage" false. I expect the manager to hand back the same instance. After ShowWeaponList, the icon group should still hold exactly twenty children, so the icons are not rebuilt and doubled on reuse. The back button should be visible, the title should read "Weapon upgrades", the summary should drop to 0 sets, x100% and Lv.1, and the locked weapon's lockImage should be active. The first BackAction should return to the "Heroes" page with Id 1 and leave the popup open. The second should close it.

For the spin, I wire a result handler whose resultPopup is a ProbePopup, then spawn a WeaponSpinPopup and count OnSetInitAnimComplete. Weapon progress is measured as the sum of all twenty weapon levels. The first StartSpin should raise that sum to 3 and hide the back button. A second call during the animation must not draw again. After about a second the handler's lighting should turn on. After another 1.5 seconds the lighting should be off, the result popup should have received a list of three weapons, and the init event should have fired once. StartSpin while the result is open is ignored. Only after closing it and letting it animate out should a new spin raise the sum to 6. Timings are chosen slightly past the animation lengths so the test does not depend on exact frame boundaries.

For the weights, I call WeaponListHandler.Instance.DrawWeapon a thousand times and expect the total to reach 3000. I then check two groups of ids taken by remainder mod 4. Ids with remainder 0 should land in 1100–1300 and ids with remainder 3 in 240–360. These bounds are loose enough to tolerate random variance across a thousand draws, but tight enough to catch weights being ignored or swapped. A uniform draw would put roughly equal totals in each group, so both checks would fail.

The main edge cases I cover are reuse of a pooled popup, re-entry while animating, and re-entry while a result popup is pending. I also check the initial page choice and that a level 0 weapon shows as locked.